The graph update interval is not restored when graph settings are read back. Whatever interval was saved, reading the settings always yields 1, so users lose their chosen interval on every restart. Saved graphs, their range and their interval should come back exactly as written.

In readGraphData, inInterval is set to 1 just before the loop over the stored graph entries. Inside the loop it only takes settingTmp.Interval when inInterval is below 1. That condition can never be true, so the stored interval is ignored. The range handling is different and does work: the first nonzero RangeMax or RangeMin fixes the value, and later entries keep it. I will not copy that pattern for the interval. Instead I assign settingTmp.Interval on every entry, because every entry stores the same interval. I considered starting inInterval at 0 and keeping the guard. I reject it because a list with no entries would then read back 0 rather than the default of 1. With my approach an empty list still keeps 1.

The test writes one GraphDataClass through writeGraphData, with a rectangle of 1, 2, 3, 4, max 50, min 10 and interval 2, then reads it back. It pins three things: a single graph with that rectangle, the max and min pair, and interval 2. Using 2 rather than 1 is what exposes the bug. Writing replaces Properties.Settings.Default.GraphSettings, so the test saves that value first. It restores it before any assertion, so a failing run does not leave changed settings behind for the other tests.